When a name begins with a two-letter device code, any text after it is currently accepted: "to50xyz" becomes TO50 and "taabc" becomes TA0, so typos quietly become the wrong device. Names whose remainder is anything other than empty or a plain number should be rejected.

Right now the branch takes the first two characters of s as DeviceCode and passes the rest to LeadingDouble. That helper only reads a numeric prefix and returns 0 when nothing parses. So trailing junk is dropped, and a non-numeric remainder turns into Mark 0. The parse then reports success with a name the user never meant. The simplest fix is a check on the whole remainder before LeadingDouble runs, returning false the way the surrounding method already does for bad input. I'd rather not make LeadingDouble itself stricter, because it probably serves other callers that depend on its prefix-only behaviour.

The check trims the remainder, maps a comma to a dot, and parses it with only a leading sign and a decimal point allowed. That means "", "50", "-5" and "2,5" pass. "50x", "-" and "1,2,3" fail, as do exponents, while "1,000" passes as 1. Tests should cover those cases, and should also confirm that "ta" still yields TA0 and "to50" still yields Mark 50 and Name TO50.